The interpolation form in the calculator GUI has several rough edges. If one cell in the table is blank or badly formatted, setting the function fails, but the interpolation table that was in use before is lost or left half-filled. The point count n can change even when that happens. Tables with large x ranges make the plot sample at a fixed 0.05 step, which means millions of points and a frozen window. The Help button only works when the working directory is the program folder. The paste-table dialog is never disposed. A failed set should leave the earlier table fully usable, and plotting wide ranges should stay quick.

Today bSetFunc_Click writes Calculator.InterpN as soon as tbN parses, before anything else is checked. It then replaces Calculator.it with a fresh Inter(N) and fills its x and y arrays cell by cell. A bad cell makes double.Parse throw partway through. The catch reports the error, but the global Calculator.it is already a new, partly zeroed table, and InterpN may already hold the new n. The interp and deriv functions then compute from garbage. The early return for N <= 1 or n <= 0 also comes after InterpN is set, so even that path changes state.

The fix I want is to build a local Inter and fill it completely. Only after the loop succeeds do I assign Calculator.it and Calculator.InterpN together. An exception then leaves the previous table and n untouched. The comment about the catch should change to say this, so it no longer describes only "ready". The approximation form has the same problem with Calculator.app, so it gets the same treatment: a local Approx, assigned after the loop and before GetParab or the linear fit runs.

For plotting, the loop runs j from the minimum x (m2) to the maximum (m1) in steps of 0.05 as a float. For x up to 2000000 that is tens of millions of iterations. A float also loses precision at that size, and j += 0.05f may stop advancing altogether. I'll use a double counter and a step of Math.Max((m1 - m2) / 200.0, 0.05). Small ranges keep the old 0.05 spacing, and wide ones get about 200 samples. A degenerate range with all x values equal still ends at once, because j < m1 is false from the start. The approximation form's loop, which uses <=, gets the same bound.

The help call passes a relative path to ShellExecute, so it depends on the current directory. Combining it with Application.StartupPath fixes that in this form, the approximation form and the lists form. The formInsertText dialog should sit in a using block so it is disposed. The clear-on-failure behaviour inside it stays as it is.

Tests should pin down three things. First, after a good set, interp(1,5) gives 2.25. Then a non-numeric y cell makes the click show exactly one message, and interp(1,5) still gives 2.25. Second, a pasted two-point table at x 0 and 2000000 with n = 1 sets quickly, and interp(1000000) returns 1. Third, on the approximation side, a blank cell after a linear fit keeps approx(2) at its earlier value.